The ladder window's daily tab has no tests behind it. For both the player ladder and the clan ladder, the daily tab should rank entries by how much their power has grown today, not by overall standing. Every entry should appear as a plain row, with no podium for the top three, and each row should show that day's growth as a signed figure such as "+300". Without tests, a regression in the daily ordering or in the growth text would go unnoticed. The expected behaviour needs to be pinned down for both ladders.

The existing player ladder test opens the window inline. It instantiates a LadderPresenter and calls openLadder(LadderType.Player), then takes the last LadderWindow from the GUI manager. It digs out the PlayerLadderView and the ClanLadderView by reflection and fills both podiums from the prefab elements, "userPrefab" and "clanPrefub". A second test needs this same setup. Copying it would leave two copies to drift apart, so I'll move it into a private openPlayerLadder helper. The helper returns the player podium elements and hands the window back through an out parameter, which the tests need for closing. The existing test then just calls the helper. Its assertions stay as they are.

Switching to the daily tab and reading the rows works the same way for both ladders. You set currentTab on the window's TabPanel<LadderTabs>, stored in the field "_tabPabel", to LadderTabs.daily. Then you read the view's row list by reflection. I'll write this once as an internal static generic dailyRows, taking the view type, the element type, and the names of the view field and the list field. The clan tests in the neighbouring class can then call it through PvPTests with "_clanLadder" and "_clans", while the player test passes "_playerLadder" and "_playerList". The clan test class gets a matching openClanLadder helper built from its own inline podium setup.

Timing needs care. The row list probably still holds the global tab's rows when the tab switches, and the daily data arrives asynchronously. So the player test waits until the first row's id is "1007", not just until the list is non-empty. The clan test waits for exactly four rows, since the global tab had only its fourth clan below the podium. The daily tab has no podium, so the rows cover the whole ladder. Zero growth is a real case in the clan data, and it is expected to read "0" with no plus sign.

The new tests should fix two things. The first is the order: 1007, 1008, 1002, 2001, 1001 for the first five players, and 103, 101, 104, 102 for the clans. The second is the text in each row's "power" or "clanPower" TextMeshProUGUI field. Both ladders should read +300, +100 and +50 at the top, with +2 and +1 next for players and 0 last for clans. Each test first waits on the podium's first element having data, then closes the window at the end. The view code behind the daily tab and the test data setup probably change in other files; I still need to check that the fixtures provide these growth figures.